The color display component stores and reads its state on the trunk under a key that no longer matches the trunk's renamed interface keys. The color bar looks for the color display under the new key. The two must agree so they share one color display setting and the saved choice is restored.

In its constructor the component reads whatever is under BeamDisplayUIInterfaces.COLOR_DISPLAY_STATE, passes it to SetState as an IPersistentStateDictionary, and then registers itself under that same key. The trunk keys are being renamed across the beam display to upper-case names. The color bar now fetches its shared router with BeamDisplayUIInterfaces.COLOR_DISPLAY. If this component stays under the old name, the color bar finds nothing and makes its own router, and the header and the selected option can drift apart. So both the read and the registration move to COLOR_DISPLAY, and the read still comes first. I keep the key shared rather than giving the state its own entry, because the existing order already relies on restoring from that slot and then taking it over.

The old enum member probably goes away with the rename, so no caller should still use it. A choice saved under the old key string will probably not be found. In that case the default COLOR_BAR stays, and the persistence side needs a check.

A test should place a state dictionary under COLOR_DISPLAY before construction and check that it reaches SetState. It should also check that the trunk's COLOR_DISPLAY entry is this instance afterwards.